The main scanning window hosts a user menu and a quick tool bar, but there is no check that their commands actually reach the window. Choosing "New Document" from the menu should add a document and update the tool bar's document counter. Pressing the tool bar's "first document" button should go back to the first one. I want this wiring covered by an automated test so that breaking it shows up early rather than in manual use.

The menu tests in this class currently exercise the user menu on its own. They call Init with an IndustryConfigDAL and check which scan menu items are checked. Nothing hosts the real MainfrmCtrl to see whether its userMenu and quickToolBarUserCtrl are connected to the window's document handling. I'll add a test that builds MainfrmCtrl through the existing Hosted helper and looks up the two child controls by name with Find. Then it clicks NewDocumentMenuItem twice, expects the quick tool bar's docNoLbl to read "2/2", and after clicking firstDocBtn expects "1/2". Driving the controls by click, rather than calling window methods directly, is the point: the thing under test is the command routing, not the document logic.

Setup needs care. The window probably shows its initial-settings dialog on startup unless the config says otherwise, and that would block a headless test. So I'll read the config from configIni and call WriteInitScan(true) before constructing the window. I'm assuming that flag suppresses the dialog; this still needs a look. I'll also point WriteScanPath at a "Scan" folder under tempDir so that nothing touches a real scan directory. That needs System.IO for Path.Combine, plus PrisaTix.SystemScanUserCtrlLib, which is probably where MainfrmCtrl and QuickToolBarUserCtrl live.